The telekinesis tests never check the `onBlock` flag on the glass shards. It should read true while the `GlassShards` object sits on the `Cube` and turn false once the shards are moved away. A regression in that flag would currently go unnoticed.

The telekinesis suite already covers collisions. One test checks that the `SlimeSmall` enemy's health drops to 1 and that `GlassEffects` on the `Glass` object reports `hasCollided`. Nothing exercises `PlayerGlass.onBlock`, so behaviour that depends on it could break silently. I want one test that drives the flag both ways. Probably `onBlock` is set by a contact or trigger callback with the cube and cleared on exit. I haven't confirmed that, so I'll check how `PlayerGlass` sets and clears it. I'll look for things like a grounded check that needs motion, or a flag that never resets.

I'll load `Level()`, find `GlassShards`, and place them 0.6 units above the `Cube`. Then I'll wait half a second for physics to settle and assert `onBlock` is true. Next I'll move the shards to (0, 3, -5), which I expect is clear of the cube, wait 0.1, and assert false. Moving the transform directly instead of using telekinesis input keeps the test focused on the flag rather than the controls. The short waits are a timing risk. If a teleport doesn't fire the exit event, the second assertion will expose it, and that is exactly the behaviour the test should pin down.